The display names and guide texts for the two encryption algorithms do not survive a settings save. The encrypt popup labels its algorithm choices and shows a guide from them, so they should be stored with the other settings, like the selected index and file extension already are.

The save routine copies fields into Properties.Settings.Default: the UTC timestamp, Comp_EncryptionAlgorithm_Idx, Comp_FileName_Ext, Default_Pw_Length and more. It does not copy Compare_EncryptionAlgorithm_Name_0/1 or Compare_EncryptionAlgorithm_Guide_0/1. The popup sets rdo_Algorithm_0/1.Text from the names and lbl_Algorithm_Guide.Text from the guides. Any value held in those fields at save time never reaches the settings store.

I am adding four assignments to matching Comp_EncryptionAlgorithm_Name_0/1 and Comp_EncryptionAlgorithm_Guide_0/1 settings next to the index, following the existing Comp_* naming. The settings designer must define these four string properties. I still need to check that the loading side reads them back into the Compare_* fields and has sensible defaults when a stored value is empty. A test should set the names and guides, save, build a fresh ZiqLock_Conf, and confirm the four values come back unchanged. It should also confirm the popup shows the matching guide for whichever radio button is checked.